Pulling down to refresh on the statistics page does nothing useful. The spinner appears and never goes away, and the counts are not reloaded. Pull to refresh should fetch fresh counts for signed-in users and then end the spinner, so the page stays usable.

Right now RefreshPage only sets IsRefreshing to true. Nothing ever sets it back to false, so the bound RefreshView keeps spinning. It also never calls GetStatistical, so no data is reloaded. GetStatistical is an async void. The constructor fires it without awaiting, and the bound values fill in when the response arrives. Because it is async void, RefreshPage has nothing to await, so it can't know when the reload has finished.

I'll make GetStatistical return Task so RefreshPage can await it, then clear IsRefreshing afterwards. Guests (Role 3 per UserModel) probably shouldn't hit /api/Gua/GetStatistical. I'd guess the constructor already skips them that way, but that needs a look, so I'll mirror the check and just end the refresh for them. The constructor's unawaited call still compiles with a Task return, but it may now warn. If the request throws, IsRefreshing stays true. A try/finally is worth considering. A test should check that IsRefreshing ends false and that the counts are updated for non-guest users.